The runway's collider stands 5 cm above the surrounding ground, so an aircraft on it sits higher than it should and wheels crossing the runway's edge meet a 5 cm step. The runway should lie essentially flush with the ground, while a wheel on it still finds the runway and not the ground.

Today runwayBox has a height of 0.2 and its centre at -0.05, which puts its top face at +0.05. The comment says that face is 5 cm above the ground's, so the ground's surface is probably at zero, though I should confirm that against groundBox. The offset only exists so that a wheel's contact resolves to the runway and not to the ground, but 5 cm is far more than that needs. The aircraft rests 5 cm too high, and the edge of the runway becomes a real ledge for the struts.

I will not make the runway exactly coplanar with the ground. With equal surfaces, which collider a wheel hits would be ambiguous, and the runway could lose. I will keep the box size and only move the centre to -0.099, so the top sits at +0.001. That 1 mm margin still resolves contact to the runway, and the step at the edge becomes negligible. I will update the comment to match. A test should check that the struts still ride the runway until lift-off, with their compression read off the runway surface.